When an icon set uses an external PNG strip, the icons come out wrong. The whole strip is treated as one icon tile instead of a single square icon as tall as the strip. Icons from custom strips should render at the proper size and scale, the same as the built-in ones.

Today, after loading an external strip through canvas.CreateImage, the code sets singleIconSize to iconStripImage.Size, so the tile is the full strip. The existing comment already says each icon is assumed square and that the height is the scale basis in GetAreaTransform. Yet the width of a horizontal strip holds several icons, so any later use of the tile width probably sees a size several times too wide. The fix is to build a square SizeF from the strip height. I am not dividing the width by an icon count, because the square-icon rule is already the stated contract and no count is at hand here.

The chart renderer has the same bug in iconSize = containingImage.Size, and it needs the same square-from-height fix. That way both paths agree. A test should load a strip several icons wide and check that the tile is height by height and that the chosen icon's area is selected correctly. The case where the stream is null, or no strip loads, keeps the default size.